Table loading at startup has two gaps. If the server's version reply omits a table, the client should still request that table rather than treat it as current. If a shop table arrives with a record that cannot be converted, for example one with no extra rewards, the client must keep its existing shop cache instead of saving the bad data. Both cases need regression tests.

The startup flow compares each cached table's version with the server's version reply (the 16000 answer) and sends a request for each table that is stale. The current test already bumps data_goods and checks that only that table is fetched again. What it never checks is a table the reply leaves out entirely. To cover that, I remove the data_tips entry from the stored 16000 reply and expect the request sequence 16025, 16031, 16025, with 16031 probably being the data_tips request. I still need to check how the loader treats a missing version, because it probably counts the table as up to date today.

For the shop, the existing case shows that an empty 16010 body leaves the saved config file unchanged. I want the same guarantee for data_shop. When a record such as one holding only commodity_id fails to convert, the loader should drop that table's write rather than cache whatever it built. The test reads the cached data_shop file, sets its version to 2, and serves that single bad record through 16019. It then restarts and asserts that the file content is unchanged. I don't assert request counts there, because only the cache contents matter in that case.